Level-end rewards are wrong in two ways. Collecting gold multiplies the player's entire running score by a truncated role bonus, so a 50% bonus does nothing. Replaying a level with fewer stars also overwrites the better star record. The bonus should apply only to gold, fractions included, and the best star should be kept.

In the gold case (item type 0) the score is first incremented by pair.num times itemConfig.score. Then the whole running score is multiplied by (int)((100 + roleLevelConfig.gold_a) / 100.0f). That cast drops the fraction, so gold_a of 50 gives a factor of 1. A bonus of 100 or more would instead at least double everything already accumulated, including points from other item types. I will compute the gold item's score with the float factor applied, truncate that per-item result to int, and add it to score. The bonus then touches only the gold item and keeps the fraction. Silver accumulation stays as it is.

For stars, PropRecord.setLevelStar(missionId, data.star) overwrites unconditionally. I will store Mathf.Max(lastStar, data.star) instead. I should confirm that lastStar holds the previously saved star for this missionId. Tests should cover gold_a 50 with a preceding non-gold item, so that the non-gold score is unchanged, and a lower-star replay that keeps the stored best.